Tracing and error reporting in the text-splitting routine go through Module1's old trace and error helpers, separate from the run's own log. Traces and the fixed error message should land in the same run log and error report as other modules, keeping one coherent record per run.

Today SurroundAndSplit writes an enter trace via Module1.WriteTrace before its Try, a leave trace via Module1.WriteTrace on success, and in the Catch sends only the fixed ErrorText to Module1.WriteError. Those helpers sit outside the run's log in modIO, so this routine's traces and failures don't appear alongside the status lines and errors the rest of the run records. modIO now has WriteDebug, which appends a line to the log only, and LogError, which records into ErrorBuffer and also prints and logs an "Error:" line. Other modules are switching to them, so I do the same here rather than keeping Module1 wrappers around.

I keep the behaviour otherwise identical: the enter trace still precedes the Try, the leave trace still comes only on success so a failure leaves an unmatched enter trace, and the exception itself still isn't logged. A test should check that a successful call puts both traces into OutputBuffer, and a throwing call puts ErrorText into ErrorBuffer with no leave trace.